In the services module, and in rooms and settings, a success message such as "Leistung gespeichert." or "Leistung zur Buchung hinzugefügt." appears even when nothing was done, for example when no service or booking is selected. The status bar should confirm only actions that actually happened, so staff are not misled.

Right now SaveCommand and AddToBookingCommand in ServicesViewModel pass their success text as the second argument to RunAsync. The lambda checks SelectedService, or SelectedBooking and SelectedService, and skips the work silently if they are null. RunAsync probably still shows the message once the action returns without an exception. So a click with no selection reports a save or add that never happened. The message belongs to the action that actually ran, not to the wrapper. I am moving it into the guarded branch and setting StatusMessage after the save and reload, so a reload cannot overwrite it. I am also dropping the message argument from the RunAsync call.

The same pattern applies to DeactivateCommand in the rooms module. It also applies to SaveRoleAsync, DeleteRoleAsync, SaveUserAsync and SaveTemplateAsync in settings, which appear to have their own early exits. I still need to confirm that RunAsync does not clear or replace StatusMessage when it gets no message. A test should run SaveCommand with no selected service and check that the status does not say "Leistung gespeichert.". It should then run the command with a selection and check that the message does appear.